The read helpers in the network connector store the read result in a local variable, return it right away, and then never use it again. This adds noise and is inconsistent with the matching serial-port helpers. The read methods should be simplified to return the stream's result directly, with no change in behaviour.

ReadData clears the given slice of the buffer, then calls myNetworkStream.Read, stores the count in result, and returns it. ReadData_NC does the same without clearing. Each method declares result as 0 before the try block, assigns it once inside the block, and returns it at once. Nothing else reads the variable, so it adds nothing. The serial-port counterparts built on Myport.Read follow a similar pattern, though they declare result inside the try from the Read call, and I am cleaning those up at the same time so the two transports stay alike.

I will return the Read call directly inside the try. I am leaving the catch blocks alone, so whatever they return on failure stays as it is. The clear in ReadData still runs before the read. A test should confirm that both methods still return the byte count from the stream. It should also confirm that ReadData still zeroes the slice before reading, and that the exception path returns the same value as before.